In a PvP match, pressing and releasing the Space key on the local device makes the rival's AI actor fire its action id 2 skill. The rival's skills should respond to its own AI, not to local debug keys. Outside the editor, Space must leave them alone.

PVPEnemyAIFSMGeneralNet checks Input.GetKeyUp(KeyCode.Space) during its update and calls OnActionSkill(2, false). Nothing guards that check, so a Space release on a real device reaches every enemy actor running this FSM and fires a skill for the rival. The comment only says that releasing Space triggers action id 2 on this actor, and NGUIActionButtonHandler probably keeps its test keys editor-only. The simplest fix is to require Application.isEditor as well as the key-up. Deleting the hook would take away a debugging aid. Gating it matches that existing convention and keeps the editor behaviour unchanged.

The test boots to the lobby and starts a match. It takes the first BTeamActors entry as the rival, presses Space and runs the engine, then releases Space and runs it again. It then asserts the rival's CurSkillID is still -1. This probably depends on the test harness reporting that it is not the editor, which I still need to confirm.